The NSPlugin server side has several defects that clients run into. Error indexes returned when subscribing with duplicate item names point at the wrong items. Subscriptions made from parallel work items can corrupt shared state. A single oversized item makes the batched value send loop forever. Dynamic vector resizing gives up on item names without a dot or on members that have no properties. Browsing lists unrelated managers as children of a branch. A browse maximum of zero returns nothing. Each of these should behave as clients expect, so that indexes are correct, sends finish, resizes refresh every element, browse results are right, and zero means no limit.

Start with the error indexes. The caller's method builds `dic` from FullItemId and skips names already present. `ProcessTags` then writes into `lErrors` the index `i` of each entry in `dic`'s enumeration order. Once a duplicate has been dropped, those indexes no longer match the caller's positions, and the comment in `ProcessTags` says so. I do not want to change `ProcessTags`, because it only sees the dictionary. Instead, while building `dic` I record the FullItemId position of each entry I add. After the call I translate every error appended since the call began, starting from `lErrors.Count` as it was before, through that position list. This relies on `dic` enumerating in insertion order, and the existing code already assumes that. A test should pass a duplicate followed by a failing tag and check that the reported index is the failing tag's real position.

`_subscribedHandle` is read and written from thread pool work items without a lock. Two items for the same tag can both see "not contained", both subscribe, and both call Add, which throws or races. I wrap the check-subscribe-add in `lock (_subscribedHandle)`. The same lock goes around the read in ProcessEvent, where I copy the handle list so that SetItemValue runs outside the lock and no later Add can break the enumeration. Holding the lock across `valProp.Subscribe` is a bit heavy, but it keeps exactly one engine subscription per tag. The resize path also gets the lock. There I remove the stale VALUE keys for the dynamic elements after `ClearTagMembersSubscription`, so resubscription creates fresh engine events instead of appending handles to a dead entry. I still need to confirm that the key built with `FormatTagName` on the text after the first dot matches the key used at subscribe time.

The batching loop adds an item's entries to `propValue` before testing the 1,500,000 byte limit. The item that triggers the break is therefore sent now and added again on the next pass. An item that is over the limit on its own never advances `i`, and the outer loop never ends. I compute the size first, break only when `length > 0`, and add the entries only after that check. An item that is alone in its batch is then always sent, and nothing is sent twice. A test should use one huge value and check that it ends, and should use items near the limit and check that no key appears in two batches.

In the resize callback, `Split('.')[1]` throws for names with no dot, and the catch abandons all handling. A `Contains('.')` guard in front of it filters those names out. Inside the member loop, `return` on an empty `dicKeys` skips every later member, so I change it to `continue`. The assumption that timestamp and quality sit at keys 3 and 4 stays as it is. I leave that alone.

Browsing uses `s.Contains(branch)`, which treats any manager containing the branch text as a child. The code then does `Substring(branch.Length + 1)`, which assumes a prefix. `StartsWith(branch + "/")` matches that assumption. The other conditions become redundant but do no harm.

Finally, `maxElements == 0` should mean unlimited, so I turn it into `int.MaxValue` before branching. This needs to happen after the continuation filter is taken, so the continuation handling is unchanged.